The two filter helpers in the security assessment view model, FilterOutCustomIndicators and FilterOutSolbetecIndicators, are more verbose than they need to be. They reassign their parameter and include a projection that does nothing. Tidy them into simple single expressions that return the same filtered lists, with no change in behaviour.

Right now both methods take the incoming indicatorList, filter it on CustomIndicator, and then run a Select(i => i). That is an identity projection and does nothing. They then call ToList, assign the result back to the parameter, and return it. Reassigning the parameter has no effect outside the method, because the caller's reference is never touched, so it only adds noise. The cleaner form is to return indicatorList.Where(...).ToList() directly. I keep the explicit == false and == true comparisons so the predicates read exactly as before. Rewriting them as !i.CustomIndicator would be a separate stylistic change, and it would be worth checking first whether CustomIndicator is a plain bool.

The behaviour stays identical. Each call still returns a new list, leaves the input unmodified, and preserves the original order. An empty input still gives an empty list, and a null input still throws as before. A test should check that each helper returns only the matching indicators, in input order, and that the list passed in is not changed. Callers should not need any changes, since the signatures stay the same.